The authentication signature is computed over a SignedInfo looked up by name in a second copy of the message parsed from its text, not over the SignedInfo actually built for this signature. The signature should cover exactly the element being signed, and the bank must still verify it against the sent XML.

Right now, after inserting authSignature after the header, the code serialises doc with OuterXml. It loads that text into a new XmlDocument with whitespace preserved and takes the first SignedInfo in the ds namespace it finds with GetElementsByTagName. It then canonicalises that element and signs the bytes with the HIA auth key. The round trip is meant to make canonicalisation see the ds prefix the way the bank sees it. But it re-parses the whole message for every signature, and "first SignedInfo anywhere" is only correct while the message holds exactly one.

I'll pass the signedInfo element I already hold straight to GetCanonicalBytes. The sent text is doc.OuterXml of this same document, so the in-memory element should probably canonicalise the same way, but only if the ds namespace is properly bound on authSignature or its descendants in the DOM, not just written out by serialisation. I still need to check that in AppendDs and where authSignature is created. The SignatureValue append and the final signedXml stay as they are. A test should load signedXml fresh, canonicalise its SignedInfo, and verify SignatureValue against the HIA public key.